In the SysEvents code, several locals and parameters have opaque or misleading names: m1/m2 for the audio-state messages, eve for the event name, handle1 for the hidden window handle, and isKbdAttached for what is actually the lid-open flag. Rename them so the code reads correctly, with no change in behaviour.

The audio-state handler builds two ValueSet messages, one for BtHeadsetPlugged and one for AudioDevices, and calls them m1 and m2. That says nothing about which is which. I'll call them pluggedMessage and stateMessage so each name matches the event it carries. The keys, values and order of the SendMessage calls stay as they are. The same kind of clean-up fits the sibling files. OnSystemEvent's eve parameter becomes eventName. handle1 from WindowInteropHelper becomes windowHandle.

The worst one is isKbdAttached in the lid power-setting branch. The comment there says nonzero data means the lid is open, yet the name talks about a keyboard. I'll rename it to isLidOpen and carry the new name through to the _previousLidState assignment. I'm leaving the names of fields, events and message keys alone, since other code may read them. All of these are method-local renames, so no callers change. A test only needs to confirm that the same ValueSet contents still go out. Compiling proves the rest.